When a player is being held by a disable that has no owner, such as a berserker throw, resetting the player's disables hangs the game in an endless loop. Resetting disables should clear these ownerless disables too, so that the reset completes and the player recovers.

ResetDisables walks every disableTracker entry. While references is non-empty, it calls OnPlayerDisableCancel on references[0] and counts on that owner to remove itself through SetDisable. A berserker throw probably registers its disable with a null owner. In that case references[0] is null, so the call cannot do its job, and the while loop never shrinks the list. It either throws or spins forever. So I check the owner first. If it is non-null, I keep the existing cancel path. If it is null, I call SetDisable(null, false, disableType) directly, using that tracker's own disableType. That lets SetDisable handle the ownerless reference and reduce the count.

I also update the summary comment to mention the null case. The endless-loop caveat still applies to owners that don't remove themselves, and this fix doesn't address that. I still need to confirm that SetDisable with a null owner actually removes the null entry. If it doesn't, this path loops as well. A test should apply an ownerless disable, call ResetDisables, and assert that it returns with references empty.